When a single-quoted literal in a calculated-property expression contains a backslash-escaped quote, as in 'it\'s ', the calculator treats the escaped quote as the end of the literal. Placeholders and text after it are then read in the wrong mode. Such literals should stay whole, so that 'it\'s ' + %PROPERTY_0% yields "it's Order A".

BuildStringLiteralMap walks the expression and marks each character that lies inside a single-quoted literal. It already treats a doubled quote ('') as an escape that keeps the current state. A backslash gets no special handling, though, so in 'it\'s ' the quote after the backslash flips inString off. Everything from there on is then mapped the wrong way round, and the placeholder %PROPERTY_0% is probably treated as literal text instead of being replaced by its value. I check for a backslash before the quote test, but only while inString and only when another character follows. When that holds, I mark both characters as inside the literal and step over them, which also covers \\. A backslash outside a literal, or one at the very end, keeps today's behavior.

Whatever later turns \' into a plain quote in the result probably still needs a look. The test should pin the escaped-quote case, checking that 'it\'s ' + %PROPERTY_0% evaluates to "it's Order A". It sits next to the existing case for placeholders inside quoted literals.